The central application class and the classes it wires together (network, recorder, substitution, airport data) are full of member and type names that cannot be read, such as strings of accented letters. Nobody can tell what a field holds or what a method does without tracing every use, and the names are hard to type or search for. Every public member, type and method in this area should get a clear name that says what it is for. Behaviour must stay exactly the same, including command-line options, airport file loading and monitor output.

Today the Main constructor builds a storage path under the user's ApplicationData folder and then reads the command-line options: -headless, -noconnect, -lowbandwidth, -folder, -port, -join, -nickname, -range, -atc and -update. It creates the storage directory, checks for an update, and loads airports.txt from ProgramFolder. Each line of that file with exactly three whitespace-separated parts becomes an Airport keyed by the upper-cased code. After that it creates the log lists, a substitution object, a recorder, the network and the Sim, and starts a background thread. On every pass, under a lock on sim, that thread receives network traffic, runs sim and recorder work, sends status when a 5-second timer elapses, checks for updates, reports exceptions through the error monitor, and sleeps 10 ms. The logic is simple, but almost every field and method is named with an unreadable sequence of accented characters, and so are the classes it creates.

My job is to work out each name from how it is used and rename it to match. The field that gets the ApplicationData path and is replaced by -folder becomes storageFolder. The flag that -noconnect clears, and that Sim uses to set connectAttempts, becomes autoConnect. The double set by -range, which Sim uses as its default altitude value, becomes range. The -atc pair becomes atcMode and atcAirport, and the dictionary becomes airports. The two Airport fields become latitude and longitude, because Sim clamps them to ±90 and ±180. The stopwatch property becomes Time. The three logging methods become Monitor, MonitorSimulator and MonitorError; their "SIM - " and "ERROR - " prefixes tell them apart. The simulator callbacks become LoadHeightAdjustments, SimulatorConnected and SimulatorDisconnected, and the status timer becomes statusTimer.

One collision needs care. The constructor has a local string holding the airports.txt path, and it would now shadow the new airports field. I rename that local to filename, the same name CheckUpdate already uses for its own file path, so the dictionary assignment clearly refers to the field.

I could leave the names alone and add comments. That would keep the code hard to grep and type, and the comments would drift out of date. Renaming throughout is the only fix that lasts. I also keep the field layout, access modifiers and control flow exactly as they are, so the change is only renaming and is easy to review.

Most of these members are public and used in other files, so the renames have to land everywhere at once. In Sim, the timer calls use main.Time, connectAttempts reads main.autoConnect, the altitude default reads main.range, and the ATC block uses atcMode, atcAirport and airports. The network class gets a readable name, and so does its node-id struct with IsNone and IsValid, and GetNickname, HasSimulator, localNode and controllingNode. The recorder and its recorded-object type follow, along with Substitution and the variable-id helper Sim calls. MainForm and any other callers probably touch these members too and still need a look. The compiler will flag any reference I miss, and that is the main safety net.

A test should pin down that nothing changes in behaviour. The project must build. Parsing each option must still set the same values, with -atc upper-casing the airport code and -range parsed with invariant culture. An airports.txt line with three parts must load an entry with the right latitude and longitude, and lines with any other number of parts must be skipped. Monitor output must keep its HH:mm:ss timestamp and its prefixes.